The tutorial's first fight does not feel like a clean first battle. Chapter 1 is not set up the way a normal visit would set it up, and the battle boosts bar can be seen. The fight should be chapter 1's first dungeon, with only its low-level boss as the foe, and no boosts or pause controls. Winning should lead straight to the "Victory" game-over screen and the "Well done" popup.

Once the egg hatches, the tutorial coroutine sets MidTutorial to 3 and assigns CurrentChapter = 1 by hand. It then sets CurrentDungeon to 0 and starts Descend. A bare field assignment skips whatever ShowDungeon does to prepare a chapter, so I call ShowDungeon(1) in its place. That probably also refreshes the dungeon names and related state, so the fight reads as chapter 1's first dungeon. The foe count and level logic elsewhere turn chapter 1's dungeon 0 into a single boss at level 1. The pause button is hidden elsewhere through Menus.IsTutorial.

The fight coroutine needs one change of its own. The battle setup turns BattleBoosts on whenever boosts are enabled. Before the "Fight" popup, I switch BattleBoosts off here so the tutorial offers no boosts. This probably runs after that setup, which still needs a check.

The tutorial test should pin down several things. While the popup is up, BattleBoosts and PauseButton are inactive. The opponent health bar reads "Mossy Burrow 110/110". After PostGameExit and a short wait, with no extra tap, the game-over title says "Victory" and "Well done" pops up.